When a level is won with moves left, the win bonus turns those moves into special gems and is meant to fire each of them in turn. Sometimes it stops early and leaves specials on the board unfired, so the player loses bonus score. Every special the bonus creates should be fired before it finishes.

cClearSpecials walks m_Gems using the index m_CurrentGem. When the entry at that index has already been destroyed, it calls NextGem and goes on to the next one. NextGem moves the index forward, resets m_NextGemTimer to m_NextGemDelay, and calls Finished once m_CurrentGem reaches m_Gems.Count. A destroyed entry is never taken out of the list, so "done" depends only on where the index sits. If the list and the index fall out of step, the sequence can end while live specials are still waiting. That can probably happen when one special's blast clears another, or when other code changes the list. I still need to check how the fired path handles m_Gems.

I want the end to depend on the list itself, not on the index. So a destroyed gem is removed from m_Gems at m_CurrentGem before moving on, and Finished runs only when m_Gems is empty. I still have to confirm that the path for fired gems also leaves the list, and how the index interacts with each removal. Otherwise the bonus would never end, or would skip an entry. The test uses level 87, which is won with 2 moves left. It records the active non-standard gems at the moment cClearSpecials appears and expects exactly 2. Once the bonus is gone, each of them must be inactive, turned back to Standard, or in a match.